The workbook service always re-saves uploaded workbooks with the same fixed literal password, whatever the host has configured. The workbook should instead be protected with the password from the host's settings, so each deployment controls which password opens the files it hands back.

Right now GeneralService has an empty constructor, and SetSecuritytoXLS opens the stream as an ExcelPackage and returns GetAsByteArray("password"). The literal is baked in, so no host can choose its own value. The doc comment even describes it as a fixed password. The service itself has no access to configuration, so I'll have the caller supply the value. The constructor will take the password, keep it in a readonly field, and pass that to GetAsByteArray. The host already owns its settings, and this keeps the class free of any configuration dependency. I'll update the summary comment to match.

Every place that builds GeneralService with no arguments will stop compiling. That probably includes its DI registration, which still needs a look so it passes the settings value. I'm not adding any handling for an empty or null password here. The test should construct the service with a distinct value such as "workbook-setting". It should check that the result fails to open with no password and fails with the old "password", and that with the configured value it opens and shows the original cell contents.